Several view models in ZenreVia.ViewModels carry misspelled organization-related names. The backing fields behind OrganizationTitle, OrganizationKeyCode and OrganizationLb are called _drganization…, and in some classes the one behind OrganizationVisible is _orginisztionVisible. The public loader is spelled LoadOrganzationAsync, and the private selection helper is SelectOrganzierAsync. These names are hard to search for, easy to mistype and confusing next to the correctly spelled properties. All of them should be spelled correctly and consistently across the view models. The behaviour of organization loading, selection and the bound properties must not change.

Today this view model stores OrganizationTitle, OrganizationKeyCode and OrganizationLb in fields named _drganizationTitle, _drganizationKeyCode and _drganizationLb. The startup load awaits LoadOrganzationAsync, then LoadGroupInfoAsync, then the paged load. The action sheet built in OrganizationCommand calls SelectOrganzierAsync for each entry. The same typos are copied across sibling view models. Some of those also have _orginisztionVisible behind OrganizationVisible. The public property names are already correct. Only the private fields and the two method names are wrong.

I'll rename each field to match its property, for example _organizationTitle. I'll rename LoadOrganzationAsync to LoadOrganizationAsync and SelectOrganzierAsync to SelectOrganizerAsync in every view model that has them. The one doc comment that mentions LoadOrganzationAsync by name gets updated too. I won't add forwarding methods under the old names. A leftover alias would keep the misspelling alive, and a clean rename lets the compiler find every caller.

LoadOrganzationAsync is public, so callers outside these view models may use it, such as pages or code-behind. I still need to search the whole project for the old spelling. Anything I miss will fail to build, which is the point of the clean rename. The private fields and SelectOrganzierAsync are class-local, so their call sites are inside each class. The property names passed to SetProperty and OnPropertyChanged are explicit strings in one class. They already use the correct property names and stay as they are, so bindings are unaffected. Nothing in the logic changes. That covers the clear-before-request in the loaders, the short delay in the selection helper, and the startup order with its busy flag.

There is no new behaviour to test. What matters is that the solution builds with no remaining references to LoadOrganzationAsync, SelectOrganzierAsync, _drganization or _orginisztion. A quick check is that selecting an organization from the sheet still fills OrganizationTitle, OrganizationKeyCode and OrganizationLb, and that a refresh still reloads the organization list. That confirms the renamed fields are still the ones behind the bound properties.